When someone edits a guild, the edited info that comes back for it does not apply. The privacy setting arrives as a number, the same form the guild data already holds, but the receiver expects a name. Privacy and the other edited fields should be copied onto my guild correctly.

Right now the RecEditGuildInfo constructor reads "privacy" with GetUtfString and runs it through System.Enum.Parse into GuildPrivacy. The payload carries privacy as an int, as the guild data holds it. So the string read does not match what arrives, and the parse probably fails. I could keep parsing by name and change the senders instead. But a numeric value is what the guild data already uses, so the simplest fix is to read it with GetInt and cast it to GuildPrivacy, like the other int fields. The cast does not check range, so an unknown number becomes an undefined enum value instead of an exception. I accept that for now. I also update the doc comment so it says privacy is read by number.

Whatever builds the NOTIFY_NEWLY_EDITED_GUILD_INFO payload, and any fake server in tests, has to put an int there. I still need to check the real sending code to make sure it agrees. The test EditedGuildInfoIsCopiedOntoMyGuild should send (int)GuildPrivacy.Closed. It should then assert that privacy is Closed, along with levelRequirement, icon and iconColor.